The main window no longer builds: when an installation entry is added, the step that drops stale, empty GTA V or FiveM entries still reads the validation result through a member that Rutas no longer offers. The pruning should keep working as it did.

Before adding a FiveM or GTA V entry, the code removes saved installations of the same kind that have nothing configured (TieneAlgo is false) and whose folder no longer validates. To check the folder, it calls Rutas.ValidarFiveM or Rutas.ValidarGta and treats a non-null Error as "invalid". The validation result probably now exposes its message as a member named aviso, perhaps a tuple element, so Error no longer resolves. I should confirm the exact shape in Rutas before relying on it.

The fix is to read aviso in both branches of the conditional and keep the "is not null" meaning unchanged. That way a non-null message still means the folder is not usable. I would rather not rename anything back in Rutas, because other callers probably already use the new name. A test should check three cases of the same kind: an empty entry with a bad folder is removed, an entry with settings stays even if its folder is bad, and an entry of the other kind is left alone.